This account page no longer builds against the current text and layout types. It imports `CCText` as if it were a namespace, but `CCText` is a type, so `AlignmentMode` cannot be resolved unqualified. It also sets `AlignmentMode.CENTER`, a member name the enum no longer has, and it carries several `using` directives for namespaces that probably no longer exist or are unused. The page should compile again, with the pending, overdue and prepaid balance amounts and their captions still centered as before. Nothing visible on the page should change.

The page builds a vertical stack of balance blocks. Each block is a pair of `CybenoWhiteTextBox` controls. The first shows a value from `rootObject`, such as `saldoPendiente`, `saldoMora` or `saldoPrepago`, at font size 0.08. The second shows a caption from `pantallaMiCuenta.getEtiqueta(...)` at 0.07 with a 0.02 top margin. Every one of those text boxes sets `AligmentMode = AlignmentMode.CENTER`, and they all reach `AlignmentMode` through `using CCText;`. That directive expects `CCText` to be a namespace. It is a type that contains the `AlignmentMode` enum, so the directive is wrong, and any unqualified mention of `AlignmentMode` has nothing to bind to.

The enum itself has also moved to PascalCase member names. The sibling pages I am updating at the same time use `Center`, `Left` and `Justify` in place of `CENTER`, `kCCTextAlignmentLeft` and `kCCTextAlignmentJustified`. The stack option enums are getting the same treatment, for example `HorizontalAligmentOption.Left` and `VerticalAligmentOption.Center`. So `CENTER` here fails for two reasons: the import is broken and the member name is gone. Both need fixing together, or the first compile error will just hide the second.

For the import I am switching to `using static CCText;`. That brings the nested `AlignmentMode` type into scope, so the six alignment assignments can stay short. The alternative the other pages use is the fully qualified `CCText.AlignmentMode.Center` on every line. That would work too, but it adds noise to six nearly identical lines and leaves the file needing no `CCText` import at all. The static import matches how other files now import types such as `Bootstrap` and `RequestHistorialCompras`, so I am following that pattern. After that, each `CENTER` becomes `Center`. I need to confirm that `Center` is the same centering the old member gave and not some new variant. The old value's meaning and every other property on these text boxes, like font size, dimensions and margins, stay exactly as they are.

The remaining imports are `Gui3D.Models`, `Scripts.Models.UserProperties`, `Scripts.UserComponents`, `Drararia`, `Scripts.JsonModels.Actualizacion.JsonValues` and `Scripts.Models.UserOptions`. I believe nothing on this page uses them, and some probably do not resolve at all, which would keep the build red on its own. Before dropping each one I still need to check that no type in the file depends on it. I am keeping `Gui3D.Base`, `Scripts.DataModels`, `Scripts.Controls`, the two `Scripts.JsonModels` namespaces, `Scripts.MyLibs` and the style namespace.

One edge case is name clashes. With a static import of `CCText` plus `Gui3D.Controls` and the other namespaces in scope, an `AlignmentMode` defined anywhere else could make the unqualified name ambiguous. If the compiler reports that, I will qualify the name on these lines instead. I also need to make sure that no other reference in this file to `CCText` members, or to the stack alignment options, still uses old spellings. The lines I am touching are the ones I know about, but the rest of the file needs a look.

The main check is that the project compiles with this page included. Beyond that, a test or a quick manual look should confirm that all six balance text boxes still report centered alignment after `create`. That covers the value and caption for the pending, overdue and prepaid blocks, and their heights should still be the larger of the text height and `ccTextYellowDimentions.y`, just as before.